The message-class filter that limits Outlook folder items to emails is written out twice, as the same long DASL string, in two places in this link-files code. Both places should use one shared definition, so that a change to which item classes count as emails only has to be made once and cannot drift.

Both blocks take the folder's items, check them for null, and then call Restrict with the same literal @SQL filter. That filter matches when property 0x001a001e (the message class) equals 'IPM' or is Like 'IPM.Note%' or 'IPM.Mail%'. After that, each block optionally narrows to a time period when _editingInfo.Period.LimitPeriod is set. Because the string is pasted in both places, a fix in one copy can easily miss the other. OutlookHelper probably exists as a shared helper elsewhere in the project, so it is the natural home for one named constant.

I am referencing OutlookHelper.cMessageClassFilterO from both Restrict calls, and only that changes here; the period restriction after it stays the same. I still need to check that OutlookHelper holds this constant as the exact same string, with the same quoting and the same three message-class conditions. Otherwise the set of items returned would change without anyone noticing. I should also look for other copies of the filter in other files that could use the same constant. A test should confirm that both code paths still return plain IPM, IPM.Note* and IPM.Mail* items and still leave out other classes such as appointments.